When an enemy is weakened, it is supposed to receive the weak skill, but this does not work. The id stored for that skill is the short SKILL_DATA id 9001, while the skill loader probably expects the full id. The boss tutorial depends on this flow. Its undead buff should keep the boss at 1 HP until the boss is weakened, and once that buff is gone a normal hit should kill the boss.

At present `ConstDataUtil.ConstWeakSKill.WEAK_SKILL` is 9001, and its doc comment calls it the "SKILL_DATA id". The other skill ids this project uses look like full six-digit ids, such as 399001 for the tutorial undead buff and 300011. So the weak-skill id is probably passed to `LoadSkillData` in the short form, and the lookup misses. A weakened enemy then never gets its weak skill. I could add a prefix or offset at each call site that loads it. I would rather change the constant to 309001 and say in the doc comment that it is the full id as `LoadSkillData` takes it. That keeps one source of truth. I still need to check every other use of `WEAK_SKILL`, in case some code compares it against a short id or builds a full id from it itself.

The test should follow the tutorial. It opens an arena, sets the hero's ATK to 1000, and gives the boss `n_WEAK` 10000. It applies buff 399001 to the boss with a very long duration so the buff cannot expire during the test. Then it hits every enemy with an always-hit battle skill using direct effect 6200001. The boss must be at exactly 1 HP and `IsWeak()` must be true. Next the test removes the buff's eigen stack buff and hits again, and the boss must now be dead. This shows the undead hold both works and can be lifted.